The channel model keeps its virtual auxiliary channel lists as untyped object lists and holds only a single protection value. Auxiliary channels are keyed by string. Typed lists are wanted, along with multiple protection values and integer-keyed auxiliary channels, so callers stop casting and converting keys.

Right now this channel class has ListVirtualAuxChl and ListCLabVirtualAuxChl as List<object>. Every consumer has to cast the elements, and a wrong element type is only caught at runtime. Virtual channel classes now exist for both cases: one for test cycle/step virtual channels and one for CLab capacity statistics. Each has an AuxID and a packed byte list. So I am typing the lists as List<VirtualAuxChl> and List<CLabVirtualAuxChl>. PrtValue becomes a float array that starts empty, because a channel can report more than one protection value. DicAuxChl switches from string keys to int keys, probably keyed by the auxiliary ID.

All of these are public fields, so every reader and writer elsewhere needs a look. That means code that adds plain objects, code that reads PrtValue as a scalar, and code that builds string keys for DicAuxChl. An empty PrtValue array must not be indexed blindly. A test should check that a new channel starts with an empty PrtValue and empty collections, and that a lookup by int AuxID finds the stored AuxChl.